When an item carries both the industrial handbook behavior and the chemistry or crucible-alloy handbook behavior, its handbook page shows the chemistry and crucible alloy sections twice: once from each behavior. The page should show each section exactly once, whether the item has only the combined industrial handbook behavior or the specific ones as well.

CollectibleBehaviorIndustrialHandbook composes its page by calling the static Compose of several handbook helpers in turn, including CollectibleBehaviorChemistryHandbook and CollectibleBehaviorCrucibleAlloyHandbook. Both of those are also standalone ICustomHandbookPageContent behaviors whose OnHandbookPageComposed forwards to that same Compose. So when a collectible has one of them attached alongside the industrial behavior, the same components get appended twice. The fix is to have the aggregator skip the chemistry and crucible calls when collObj.GetBehavior<T>() finds that behavior already on the object, and leave it to add them itself.

I am guarding only those two because they are the ones set up as separate attachable page-content behaviors. The machine, blast furnace, roasting and smelter helpers probably still need a look in case any of them can also be attached on its own. A test should pin down that an item with both behaviors gets one "created by" heading and one "used in" heading, and that an item with only the industrial behavior still shows both sections.